When the survival level or opponent profile is missing, the AI player quietly skips its setup and plays with unset alley and ball settings, which hides broken save data. It should fail immediately and visibly instead. The unneeded public average-score accessor should also go.

Right now `Awake` reads the survival ordering and the level index from PlayerPrefs. If the index is negative or not below `ordering.Length`, or if `PlayerProfile` returns null, it returns early. That leaves `Alley`, `BowlingBallName` and the other fields at their defaults, and the match still runs with a half-configured opponent. I would rather this be a hard error. An out-of-range index or a null profile then throws right in `Awake`, where the bad save data is obvious. The alternative is a subtle bug later. I considered logging a warning and keeping the early return, but that still leaves the opponent unconfigured. So I index `ordering` directly with the stored level and use the profile as it comes back.

The `AverageScore` property only exposes `_averageScore`. Since nothing else changes with it, I need to confirm that no other script reads it before I drop it, or the build breaks. A test should check that a valid level sets `Alley` and `BowlingBallName` from the profile, and that an invalid level or a missing profile throws instead of passing silently.